When the customer/vehicle import profile applies a staged row, the row's outcome in the staging store is never recorded. Each staged row should be marked as imported or still pending, the same way the v02 profile does. That lets later runs and reports see what actually happened to each row.

Inside the loop over staged payloads, `ImportRow` returns an entity and an id. When the id is null the row counts as pending and is skipped. Otherwise a row in `import_source_links` is written against `db`/`tx`. The staging `rows` table is never touched, so its `outcome` column stays at whatever it held before. The task points to the v02 profile, which probably already writes the outcome back, and this profile should match it.

I'll run an UPDATE on `plan.Stage` with a null transaction, keyed by file, table_name and row_no. It sets "Pending" when the id is null and "Imported" otherwise. It has to come before the `pending++; continue` so pending rows get their status as well. It goes to the stage connection, not to `db`/`tx`, because that is where `rows` lives. This also means it is not rolled back together with the target transaction, which is worth keeping in mind. A test should import a mix of applicable and unapplicable rows and check that each staged row ends up with the matching outcome.